Every test class repeats the same small helpers for itself. Each has its own way to load a scene and step the first frame. Each captures what the program prints through its own Console redirect, some per call and some per test. Each also spells out GameObject.Find(...).GetComponent<...>() in many places. The race, menu, ad and library tests have all drifted into slightly different versions of this. I want these shared needs met once, in the common test base, so every test class uses the same scene start, the same output capture and the same lookup.

Right now RaceTests has a private StartRace that calls Host.LoadScene("Race") and then Host.Step(). It also has a Run that swaps Console.Out for a fresh StringWriter, runs each line through Commands.Run, puts the old writer back in a finally block and returns the text. The other test classes each do their own version. AdTests redirects Console once in its constructor and has StartMenu. MenuTests has a static Menu() that redirects output and loads the menu, plus its own internal static Run and Get<T>. LibraryTests loads the test scene in its constructor and swaps Console.Out inside Log. They all derive from GameTest, so that is where this should live.

My plan is for GameTest to own one StringWriter, Output, and point Console at it in its constructor. That way everything printed since the test began is kept in one place. Run then does not swap writers. It notes the current length of Output's string builder, runs the lines, and returns the substring from that point. RaceTests keeps its contract, since it still gets back only the text printed by those lines. AdTests and MenuTests can read Output directly wherever they need the full log. I am choosing this over making the old per-call redirect shared. Nesting redirects would fight with a constructor-level one, and AdTests needs the whole log anyway. A single writer serves both uses.

Start(scene) loads the scene and steps once, which replaces StartRace, StartMenu, Menu() and the constructor in LibraryTests. Get<T>(name) wraps GameObject.Find(name).GetComponent<T>(). In RaceTests I will use it for UI, Fill, the PlayerHealth check, the ControlsWindow animator, the button images and the PlayerController. Text and On stay on GameObject.Find because they have to tolerate a missing object. Text uses ?., and On compares against null. Get would throw a NullReferenceException there, so those two must not change. With Run in the base, RaceTests no longer needs System or System.IO, and those usings can go.

There are some edge cases. In ControlsStartOnScreenAreRestoredAndWindowCloses, Restart is followed by a second Start. Restart is in GameTest and I have not read it closely, so I need to check that it does not replace Console.Out. If it did, output after the restart would be lost. The same holds for Host.Reset in the constructor. Tests such as HitsTake25PlaySoundAndDieAtZero depend on the log returned by Run still including "AudioSource PlayerCar: Play". Output printed by Start itself now goes into Output but not into any Run result. That matches the old behaviour, where StartRace ran outside the capture. Since Run now reads the instance Output, it has to be an instance method and not static. LibraryTests.Log therefore also loses its static modifier.

Elsewhere, MenuTests has to stop using its own Menu, Run and Get. It should call Start(Scenes.MenuSceneName) and check Output.ToString() in place of the returned writer. AdTests should drop its own writer and StartMenu. LibraryTests should build Log on top of Run and switch its component lookups to Get. Other test files may still call MenuTests.Menu or MenuTests.Get, since those were internal static. I still need to search for such callers before removing them.

I do not plan to change any assertions. The existing tests are what prove the move worked. The race tests should pass exactly as before, including the analytics lines found through the log. The AdTests interstitial count should still be correct now that it reads Output. Because Run returns only what the given lines printed, an assertion about one call is not affected by earlier prints in the same test.